The field holding the branched history entries, the parameter of DisplayHistory, and the matching parameters in the history-gathering methods are misspelled "historList". The name should read "historyList" everywhere, so the code is easier to read and search. Behaviour must stay the same.

The list control keeps a private field named historList_, and DisplayHistory takes a parameter named historList. It clears the list view, stores the list in the field, and then adds rows for history and label items. The missing "y" is only a typo, but it spreads. QueryLabels, both GetBranchHistory overloads and QueryHistory in the other file pass the same parameter name along while they fill the list. Someone searching for "historyList" finds none of these.

I will rename the field to historyList_ and every parameter to historyList. I'll use the IDE's rename so that every use is updated together, rather than editing by hand and missing a reference. Any other references to historList_ in this class, for example in sort or selection handlers, probably also need to change, and I'll check those. DisplayHistory is public, so callers are affected, but only the parameter name changes. Nothing else about the call changes, and callers should still build unless they pass it by name. There is no new behaviour to test. A clean build and a quick check that the history still fills the list is enough.